The Oracle persistence provider still carries SQL Server statements in its global-parameter code. Saving a global parameter runs an UPDATE followed by "IF @@ROWCOUNT = 0 INSERT", which Oracle cannot execute. Deleting parameters always binds a :name value, even when the statement never refers to it, and Oracle rejects that too. As a result, global parameters cannot be saved or deleted on Oracle. The goal is for both operations to behave against Oracle as they already do on other databases, including when the delete covers every name of a type.

Right now the save path takes a transaction lock keyed on the parameter's type and name, then sends a single command: an UPDATE of Value filtered on Type, Name and a null-safe TenantId, then "IF @@ROWCOUNT = 0" and an INSERT. That is T-SQL. Oracle has no @@ROWCOUNT and will not accept a batch separated by semicolons in one command, so the save fails. The Oracle way to do a single-statement upsert is MERGE INTO the table, USING a one-row SELECT of :type and :name FROM DUAL. It matches on Type, Name and NullSafeEquals on t.TenantId, updates Value when a row matches, and otherwise inserts with a fresh id. I could split it into an UPDATE, a row-count check in C#, and a separate INSERT. MERGE keeps it to one round trip and behaves like the old statement. The transaction lock stays in place to serialise concurrent first inserts, which MERGE does not fully prevent on its own.

The delete has a different problem. When name is null the statement has no :name placeholder, yet VarcharParameter("name", name) is still added. Binding by name, Oracle rejects a parameter that does not appear in the text. So I build the parameter list conditionally and add :name only when name is not null. The form store's GetFormAsync has the same problem with :version and gets the same fix.

Tests should cover: saving a new parameter and then updating it, with a null tenant and with a set tenant, checking that one row remains with the new value; deleting by type and name; deleting every name of a type; and making sure another tenant's rows are left alone.